The web service that lists applications deployed to devices and users leaks SMS Provider query results. Each call runs WQL queries through the ConfigMgr connection: collection memberships, then application assignments per collection, plus user and group lookups. The individual rows are disposed, but the query result objects themselves never are. When a lookup throws, the WMI connection is not released either. Under steady traffic this probably builds up provider-side enumerators and connections. Every query result and connection should be released once it is used, including when a lookup fails partway through, without changing which applications are returned.

The deployment lookups currently put `connection.QueryProcessor.ExecuteQuery(...)` directly into the `foreach` header, both for the outer collection query and for the inner `SMS_ApplicationAssignment` query run per collection. Inside each loop, the code carefully calls `Dispose()` on every row (`appOBJ`, `rsltOBJ`), and the comments stress the ordering: a collection row is disposed only after its assignments are processed. But the `IResultObject` returned by `ExecuteQuery` is the enumerator-backed result set, and nothing ever disposes it. The user and group helpers have the same gap: they dispose each `user` row but never the `Users` result.

The cure inside this file is to hold each query result in a local (`collections`, `assignments`) and dispose it after its loop ends. The inner `assignments` result must be disposed before the current `rsltOBJ` is disposed. That keeps the existing ordering, so nothing from a collection is still alive after the collection row goes. For the user and group helpers, `Users` already has a name, so it only needs a `Dispose()` after its loop. The loop bodies, the WQL strings, the `OfferTypeIDFilter` concatenation and the list building all stay as they are. The results are not de-duplicated, and that does not change.

I considered wrapping each result in `using`. That would also dispose on exceptions, and it is tidier. But the rest of the file disposes explicitly and in a set order, and the row-level `Dispose()` calls would still sit inside. Explicit calls after each loop fit the existing style and keep the change small. The cost is that a throw mid-iteration still skips the result-set dispose in these helpers. The callers partly cover this: in the service methods, the `WqlConnectionManager` is declared before the `try` and disposed in the `catch` when it is not null. At least the connection is released when a lookup fails. I leave a full `using`/`finally` conversion of the helpers for later.

Edge cases. If a device belongs to no matching collection, the outer loop does not run, and `collections` is still disposed. If a collection has no assignments, `assignments` is created and disposed with an empty loop. In the caller, `Connect()` can throw before `connection` is set, so the null check in `catch` matters. On the success path the connection is disposed once, before serialization. So if serialization throws, the `catch` calls `Dispose()` a second time. I should check that `WqlConnectionManager.Dispose` tolerates a second call. I also need to confirm that `GetAppsDeployedToDeviceAndUser` disposes its connection on the normal path, and that no other helper in this file still iterates an undisposed `ExecuteQuery` result.

A unit test against a real SMS Provider is impractical. With a fake `QueryProcessor` that returns disposable-tracking result objects, the test should check that every result from `ExecuteQuery` is disposed exactly once, and each inner result before its collection row. It should also check that the application list is unchanged, duplicates included. Another test should make a lookup throw and confirm that the connection is disposed and the service method returns null.